Across the forms, the same concepts go by different names. The safety integrity level is read as DalLevel, Level or AssuranceLevel, and the tree refresh is called through several differently named methods. This needs to become one consistent naming so callers stop drifting apart and the code stays maintainable.

In this form, the strDAL display (component 0 or 8) reads item.DalLevel and passes it to AnalysisHelpers.GetLevelName. After moving a phrase, the code calls TreeViewBuilder.UpdateTreeNodes before RefreshNode on the new SSAPHRASE slot. Other forms do the same things under their own names. The verification form uses Level, the classification form uses AssuranceLevel, and the refresh calls are RefreshPhraseTree or RefreshAllTrees. The integrity level is being unified as IntegrityLevel and the full refresh as RefreshTrees, so this file has to follow suit or it stops compiling.

I keep each call site's behaviour and swap only the names. I don't add wrappers or aliases for the old names, because that would keep the split alive. Those members are probably gone after the rename, so any remaining references elsewhere still need a look. The display text should stay the same, since GetLevelName still gets the same enum value. A test should check that the DAL column shows the expected level name and that the moved phrase's node is refreshed and visible.